The settings window, like the other dialogs, creates its own "Segoe UI" 11-point font and never releases it. Each time it is opened, a GDI font handle leaks. Opening settings over and over during a long game should not keep adding GDI objects.

Today the SettingsWindow constructor assigns Font = new Font("Segoe UI", 11F). WinForms does not dispose a Font just because it was assigned to Control.Font, so that object outlives the form until the finalizer happens to run. Because SettingsWindow is a long-lived Form subclass, a using block does not fit the way it does in the static helpers like Manual.Open or AppDialogs.Show. In those helpers the form itself is a local, so a local font can sit beside it in a using declaration. Here the font's lifetime has to follow the form's. The simplest fit is to hook Disposed and dispose Font there, the same as TextDialog.

One edge case: by the time Disposed fires, Font should still return our instance. It would not if something reassigned it, or if the property fell back to the parent's font. I assume nothing else in the constructor sets Font afterward, but that needs a quick check. Sharing one static font would also work, but it adds state for no gain. A test should open and dispose the window repeatedly and check that the GDI object count stays flat. It should also assert that the assigned font is disposed after Dispose.